The wave-related outbound service records no operation log for the waves it handles, so there is no history of who did what to a wave. Wave operations should write an operation-log row per wave. A logging failure must never break the operation itself.

The class resolves SonyService and the warehouse config in its constructor, but it has no way to write operation-log rows for waves. The shipping-container services are getting a private OperationLog built on IShippingOperationService, which calls AddOperationInfoNew, then InsertOperation, then Save, though one of them skips Save when isBatch is set. I want the same thing here, with two differences. The operation name and type come from the caller, not a fixed "Outbound_000488". And sometimes the save has to join the caller's unit of work, so IsSaveBaseCommit, like isBatch there, controls whether Save runs right away. When the call runs where the service's user isn't set, IsMulitLogin pushes UserContext.GetLoginUser() into the service through SetUserInfo.

I wrap everything in try/catch and send the exception to LogEx.LogDebug, so a failed log write never fails the wave operation. The cost is that failures are silent. Callers in the wave methods still have to be wired up, and those call sites need checking. Tests should cover three things: one row per wave id; with IsSaveBaseCommit false, nothing persists until the caller commits; and an exception thrown by the log service doesn't propagate.